In the Equals override of BaseTableDefinition, and probably in similar types elsewhere, the cast comparison target is named `_d`. The name says nothing and makes the long field-by-field comparison harder to read and review. It should get a clear name, and equality results must not change.

Equals first returns false when obj is null or not a BaseTableDefinition. Otherwise it casts obj into a local called `_d` and compares LevelIndex, ValueInc, ValueIncInv, MinValue, MaxValue, MaxIndices and NumSamples with ==. The name `_d` is unclear, and the leading underscore makes it look like a field, which hurts readability in a single long expression. I'm renaming it to `other`, the usual name for the comparison target in an Equals override. The type checks, the cast and the order of comparisons stay exactly as they are. This is purely a rename. I'm leaving the existing comment about list reference comparison alone, and I'm not changing how lists compare in this edit.

Other files with the same `_d` pattern probably get the same rename, so those need a look for consistency. GetHashCode is untouched. Existing tests should confirm that equality results are unchanged for three cases: two instances with identical scalar values, instances that differ in one field, and null or wrong-type arguments.